The item use and sell flows in MetaTests assume the quantity in the dialog starts at zero, so they press the add button twice to reach a count of two. The dialogs open with a quantity of one. The tests should check that starting quantity, then reach two with a single press, so they match what players see and catch regressions in the default.

Both tests open UI_ItemUse, check the title ("Use" or "Sell"), then click the add button twice before asserting. The use test expects UI_ItemUseNum to read "2", and the sell test expects UI_SellAllMoneyMoney to read "60". Two clicks only produce those values if the counter starts at zero. The dialogs open at one, so two clicks overshoot to three and the assertions fail. I'm changing the tests rather than the dialog because a starting quantity of one makes sense: you can't use or sell zero items. Other tests or screens that rely on the initial value still need a look.

The fix is to replace the first click in each test with an assertion that the counter reads "1". In the use test that is UI_ItemUseNum, and in the sell test it is UI_SellNumAll. The second click stays, so the existing "2" and "60" assertions now cover a single increment from the default. "60" is probably twice a per-unit price of 30, but I'm leaving that expected value as it is. The rest of each flow stays the same: the use or sell button click and the checks after it. With these changes the tests pin down two things: the dialog opens at one, and one press of the add button moves it to two, which also updates the sell total.